The main form's shared data set field is named rTGDataSet, but the typed data set it holds is RGTDataSet. The transposed letters make the code harder to read and search. Someone looking for uses of RGTDataSet by a case-insensitive search misses every access through the field, and new code keeps copying the odd spelling. I want the field to be called rGTDataSet everywhere it is used, including the tests that reach it as MainForm.rGTDataSet. Nothing about loading, importing, lookups or clearing data should behave differently. This is a naming cleanup only.

Today a static field, rTGDataSet, is the single in-memory copy of the typed RGTDataSet. The whole application goes through it. The settings import clears Cards, CardTypes, Tours, ToursVisits, Readers and Operators. It turns EnforceConstraints off, then pushes each incoming row through the typed table with ImportRow, so that index 0 can be read as a typed row and handed to the matching InsertNew…ToDB method. It clears the table again after each row and turns constraints back on after FillDataSets. Lookups such as CheckIfCardIsKnown, GetEventTypeId, FindTourDescription, FindReaderName and FindCardIdentifierName call FindByCardCode, FindByTourID or FindByReaderId on the same field. The loading code fills the tables through the table adapters and adds the missing card types 4, 99 and 5. UnloadData clears the tables.

The problem is only the name. The field reads "RTG" while its type reads "RGT". The mismatch looks like a typo and makes it easy to write the wrong identifier. It also breaks the simple habit of finding every use of the data set by searching for its type name. Because tests reach the field directly as MainForm.rTGDataSet, the name is effectively part of the surface other code depends on. That is a reason to fix it once, properly.

I could add a second property spelled rGTDataSet that forwards to the old field. That would leave two names for one object, and the confusion would stay. A straight rename across every file is better. The compiler catches any reference I miss, so a full rename is low risk, and after it there is exactly one spelling. The declaration itself is probably in the form's designer code alongside any component wiring. It needs renaming too, along with anything in InitializeComponent that refers to it. I still need to check whether any binding source or designer property names the field by string.

While I am in the main form I will also rename the menu handler sronaStartowaToolStripMenuItem_Click to homePageToolStripMenuItem_Click, so its name says in English what it does: it opens the Start document. Its event subscription in the designer has to follow. The tests invoke handlers by their method name as a string, for example Ui.Click(_form, "newToolStripMenuItem_Click"). The compiler will not catch a stale string like that, so I need to search the tests for the old handler name by hand.

Behaviour must not move. The order of Clear, ImportRow, reading index 0, and clearing again in each import loop stays exactly as it is. EnforceConstraints is still set false before the imports and true only after the reload. The existing comments that explain this still apply as written. The RGTDataSet type, its row types and its table adapters are untouched. Only the variable that holds the instance changes.

For tests, I will update every reference to MainForm.rGTDataSet and let the existing assertions prove nothing shifted. Creating a new file should still leave six rows in CardTypes. Importing the settings file should still make card 0A004FE19E findable through Cards.FindByCardCode. The guard lookup used around the card menu action should still resolve. If these pass and the project builds with no leftover use of rTGDataSet anywhere, including designer files, the rename is complete.